The test suites duplicate small UI-query helpers. Reading a TMP_Text label at a path and checking whether an object at a path is active are each written as private or public static helpers in more than one test class. The rewards tests go further and borrow the text reader from the economy tests by calling it through that class. This cross-class dependency is awkward, and the copies can drift apart. These queries should live in one shared place that every test uses the same way. Test behaviour and assertions should stay exactly as they are.

At the moment EconomyTests declares a public static Text(TestGame, string) that finds the object at a path and returns its TMP_Text text. It also has a private static Shown that calls Host.Find and returns true only if the object exists and is activeInHierarchy. EventTests carries private copies of both. RewardsTests has no helper of its own and calls EconomyTests.Text(game, ...) for every label it reads by path: the rewards-info description, and the wheel button's "Stop", "Claim Prize!", "Watch Video to \n Spin Again" and "Okay!" texts. So one test class depends on another class's static helper only to read a label, and EconomyTests.Text has to stay public for that reason alone.

These helpers really operate on the game handle, so they belong on TestGame next to Tap and Find. I'll add instance methods Text(string path) and Shown(string path) there. Then every class calls game.Text(...) and game.Shown(...), and the static copies in EconomyTests and EventTests can be deleted. I considered keeping a single static utility class or leaving EconomyTests.Text public as the shared one. Both keep the odd pattern of passing game as the first argument, and the first still couples unrelated test classes. An instance method reads the same way as game.Tap and game.Find, which the tests already use.

The bodies must keep their current semantics exactly. Text uses Find, not Host.Find, so a missing object should still fail through whatever Find does rather than quietly returning null. Shown deliberately uses Host.Find and tolerates a missing object, returning false. That difference matters for assertions like Assert.False on the closed BuyLivesDialog, where the object is probably gone entirely. TestGame may not import TMPro, so I'll fully qualify TMPro.TMP_Text instead of relying on a using directive.

In this file the job is mechanical. Every EconomyTests.Text(game, X) becomes game.Text(X). That includes the loop condition in SpinAndStop, which polls the button text until it reads "Claim Prize!" for up to 60 half-second waits. It should keep the same bound and comparison. In EconomyTests and EventTests the private calls are rewritten the same way and the helper definitions removed. Afterwards I should check whether TMP_Text or the TMPro import is still used in those files, and search for any other callers of EconomyTests.Text that would break once it is gone.

No new test is needed, since this is a refactor of test scaffolding. The existing assertions are the check. The rewards-info description text, the wheel button label sequence, and the pipe warning and tourney leaderboard checks in EventTests should all pass unchanged. The behaviour to preserve is that Text throws or fails on a missing path while Shown returns false, and a quick run of all three suites should confirm that.